The tower tests, and the other UI-driven tests, locate game windows by hierarchy paths that begin with "GameRoot/Game/". The game's UI root `Game` no longer sits directly under GameRoot. It now sits one level deeper, under a `GameUI` object. As a result, every lookup of a spawned prefab fails, and so does every click on one: the store, build menu, gear level-up panel, hero batch, venture screens, resource up/fill and the HUD. The tests need to find these objects at their new location again so the suite exercises the UI instead of failing on missing paths.

The tests drive the client through string paths passed to run.Do, run.Label and run.Find. In this file those paths appear in several places. Some are class constants such as Store and ResourceUp. Some are local constants such as build, panel, batch, result, stage and fill. Others are string literals written inline inside assertions and click commands. All of them assume the UI prefabs are instantiated under "GameRoot/Game". The scene hierarchy has since gained an intermediate `GameUI` node, so the real path is "GameRoot/GameUI/Game/...". Every lookup that uses the old prefix returns nothing, and the clicks hit nothing.

The cause is purely the extra level in the hierarchy. The fix is to insert "GameUI/" after "GameRoot/" wherever a path goes through `Game`. I could pull the prefix into a single shared constant, the way BattleTests already has `Game`, and build everything from that. That would make the next move cheaper. But this file mixes constants with long inline literals, and some of those literals carry leading escaped quotes, for example Store begins with `\"` so that paths containing "(Clone)" and spaces get quoted inside the command string. Restructuring all of that at the same time raises the risk of breaking the quoting. I'll keep the edit mechanical: same strings, new prefix. That keeps the quoting exactly as it is now.

I have to be careful with the paths that do not go through `Game`, and leave them alone. Grid and Floor4 under DragStage, Arrange and Pool under GameScripts, and Crossbow under ObjectMng all stay as they are. The same goes for YesNo under "UI Root (2D)", Collection, and the GameRoot/UIMng and GameRoot/SceneMng click targets. Those are not under the moved node, and prefixing them would break working lookups. The venture flow also refers to TopGUI under Game, both the PanelResult path and the StartButton path, so those need the new prefix too. The same applies to the message-box-driven checks where the panel name is concatenated at runtime, such as the ResourceUp label built from `panel`, and to the Assert.Null check that the crystal level-up prefab disappears.

Other test classes hard-code the same prefix. OptionTests, BattleTests and GearShopTests have their own Hud, Options, Store, Hub, Inventory and similar constants. The OptionTests helper that builds tutorial-overlay marks also hard-codes it. All of them need the same update. I should grep the whole test project for "GameRoot/Game/" afterwards so no stray literal is left, since any leftover fails only at runtime and not at compile time.

One edge case is in the Assert.Null check on the crystal level-up window. With the old path it would pass vacuously, because nothing is ever found at a non-existent path. It only checks something meaningful once the path is corrected. The same is true anywhere a test asserts absence, so updating these is a correctness fix and not just cosmetics.

For verification, the existing tests already pin down the behaviour once their paths are right. The build-floor test reads the cost label "1,000" from the build menu. The store test compares the gear price label to the table price. The sealstone test checks the grid name. The hero description test expects "[989599]Knight". The fill test expects "5,000 / 40,000". Each of these only passes if the object is really found under GameUI, so running the suite is the check that the new prefix matches the live hierarchy.